Saving the profile order currently does nothing with the order the client sends: the saved order always comes back unchanged. The sent sequence should be stored, with any profiles it leaves out keeping their earlier order after it, and a test should prove it.

The existing test, SaveSequenceKeepsTheOrder, posts a bare "64=500" and only checks that it returns "0" and that the list from "64=502" is unchanged. That passes only because the server ignores the sequence. SaveProfileSequence starts strOrder as an empty string and never reads the second pipe field of its argument, so the client's order never reaches the saved result. On the server, I will seed strOrder from that field. The existing loop probably already appends whatever profiles are missing, so sent profiles come first and omitted ones follow.

I will rename the test to SaveSequenceKeepsTheOrderSent. It builds the sequence from the "64=502" output. For each entry it drops the first three characters, turns "$83=" into "#" and ends the entry with "$". The test first posts the full reversed list, then checks that a fresh login returns that reversed order. Next it posts only the first two original profiles, which should restore the original list. That covers a partial sequence where the remaining profiles keep their relative order.